The patrol map view has two faults. Opening it starts two overlapping refresh cycles, so location requests double up. And one patrol record with a malformed location (fewer than three comma-separated fields, or a coordinate that is not a number) ends the whole refresh round, so no other patrollers appear. Each refresh should run as a single request chain, and bad records should be skipped.

Show() calls timer_Tick straight away so the figures appear at once, and only then calls timer.Start(). The round stops the timer and its replies restart it. Because Show starts the timer after the immediate round has already stopped it, the timer keeps running alongside that round's own chain, giving two chains in flight. Swapping the order fixes this: start the timer first, then run the round, so the round's stop takes effect. I prefer that to adding a guard flag, because the existing stop and restart pattern already enforces a single chain as long as the order is right. A test should check that opening the view issues one request per cycle.

Inside the loop, CurLocate is split and fields [1] and [2] are read as X and Y. A short string throws, and that throw ends the round. I will split once and check the field count and that both fields parse with double.TryParse. If either check fails, I continue to the next record so the others still render. The later Split-based reads of finalX, ss and sp can then rely on three fields being there. Tests should cover "a,114.3" and "a,x,30.5" being skipped while valid records such as "a,114.3,30.5" still show.